The form tests for the save editor can hang. A message box is only dismissed while a test is explicitly expecting one, so any other message box blocks the run for good. Several tests also check the on-screen value or the saved bytes right after a button stores something. They never confirm that the value survives moving to another general or city and back, so a value that is only displayed and never stored can pass. Finally, nothing tests adding a new general when the save has no empty general record left.

Today `MessageBoxes` builds a WinForms `Timer` with a 200 ms interval, starts it, runs the action, and disposes the timer afterwards. Each tick closes every open form other than `form` and counts it. That covers only the code inside the action. A message box raised anywhere else, for example during `Open`, `Click`, or `Saved`, or one a test does not expect, sits modal with nobody to close it, and the test run stops. I want a guard that is always on, not one a test has to remember to opt into.

So I am moving the timer into the fixture. It becomes a field, `closer`, created in its field initializer and started in the constructor before `form.Show()`, and disposed first in `Dispose`, before the form. Its tick closes stray forms and bumps a `shown` counter field. `MessageBoxes` then just records `shown`, runs the action, and returns the difference. The tests that assert exactly one box keep their meaning. A box that appears outside such a call is still closed, just not counted against anyone. The timer only ticks while a message loop is pumping, which is the case while a modal MessageBox is up. One field per test instance is fine because xUnit builds a new fixture per test.

The second gap is what the assertions actually prove. `ValidatingStoresTheValueAndRefusesABadHp` already flips `AllGeneralList` to 1 and back to 0. The building test does the same with `AllBuildingList`. Both do this so the control is reloaded from the stored data rather than trusted as typed. I am pulling that into one helper that reselects both the general and the city lists, and using it in those two tests. I am also adding it to `AllSkillChecksBothSkillPages`, `ArmLevelRaisesTheFiveLevelsToTen`, and the item-menu test. After a button handler runs, the visible value and the saved bytes must then match what the handler actually stored. Reselecting both lists each time is simpler than working out which one each test touches, and it costs nothing.

This matters alongside the form edits. `ArmLevel_Click` now iterates `ArmPage.Controls.OfType<NumericUpDown>()` instead of a fixed array. The arm-level test pins bytes 16 to 22 as 0, five tens, 0. That catches the loop picking up anything beyond the five levels or missing one, and the reselect makes sure they were stored. `Get` for a read-only item box now uses `First(...).Index` rather than `FindIndex`, so an item text with no menu match throws instead of yielding -1. The item test asserting "道具5" after reselect exercises that path on a real stored value.

The new test covers a full save. Every 72-byte general record in the first 21600 bytes gets a non-empty first byte, which is 300 records. Adding "張飛" must then raise exactly one message box, and `AllGeneralList` must still hold 300 items. Without the always-on closer this is exactly the kind of test that could hang if the box showed somewhere unexpected. I write the file before `Open()` so the form loads the full save.

In the other files, the label padding change only affects layout, not values. I don't expect it to touch these tests, but a quick run of the whole suite will confirm nothing else raises an unexpected dialog now that those are counted silently.